The database helper's public methods for storing and reading a coordinate system are named with a misspelling ("Coordiante"), and the same typo turns up elsewhere in the codebase. This makes the API awkward to discover and search. The methods should carry the correct spelling, "Coordinate".

Today the helper has two static methods, SetCoordianteSystem and GetCoordianteSystem. The first replaces whatever entry is under dictName with an Xrecord that holds the name followed by the WKT. The second returns the type-300 strings in stored order, or an empty list if nothing is found. Nothing is wrong with how they behave. The problem is only the name, and the misspelling also appears in the doc comment on the getter. I am renaming both methods and fixing the comment. I am not adding an alias under the old names. The methods are public static, but the callers probably all live inside this solution, so a clean rename is simpler than keeping an obsolete shim.

Because this is a rename, every caller has to change in the same step. That includes the two command handlers that write to and read from "ZWGIS_CRS" and the store round-trip test, or the build breaks. The same typo exists elsewhere, for example InputCoordiante on the geolocation view model, which its callers and tests reference. Those other names need their own rename done alongside this one. Any XAML bindings that use renamed properties still need a check, because a stale binding path fails silently instead of breaking the build. The existing round-trip test should keep passing unchanged apart from the new names. It checks that a second Set replaces the first entry and that Get returns the name before the WKT.